The test suites still carry leftover work-item labels: the user account tests describe themselves as "ADManager part 1" and prefix generated names with "ad1u", and integration tests are named Job1/Job2/Job3. These labels mean nothing to new readers. Tests should be described and named by what they cover.

The summary on UserAccountTests only says it covers "ADManager part 1" through ClientChannel's handlers. That phrase refers to a split of work, not to the behaviour under test, so someone reading it can't tell what is covered. The per-test name, which is probably used for the OU and the user, starts with "ad1u". That prefix carries the same label. I'll rewrite the summary to list what the tests exercise: connect, users, authentication, profile, passwords, account state and expiry, all against the Samba DC with an OU and known-password user per test. I'll change the prefix to "user". Keeping the eight hex characters from the Guid keeps names unique, and the length does not change, so any name-length limits behave as before.

The same cleanup applies to IntegrationsTests, where the Job1_, Job2_ and Job3_ prefixes come off the method names. The rest of each name already describes the behaviour. These are renames only and change no test logic. Any filters or scripts that select tests by the old names probably need a check.